Response and request parsing compares and throws with bare numbers: response codes 5 and 7 in the early-return checks, 9 for invalid response fields, 3 for invalid request fields. A reader cannot tell what these numbers mean without looking elsewhere, and a code that drifts in one class goes unnoticed. Each check and exception should use a named code instead.

In this response constructor, parsing stops early when getResponseCode() is 5 or 7 or hashin is null. The field parsers, for the mpd response code and the manage-until date, throw TransactionProtocolException with the literal 9. The same literals appear in the debit, gift card, ACH, batch and TransactionResponse classes, and the request setters use 3. I plan to compare against Response.RESPONSE_CODE_COMMUNICATIONS_ERROR and Response.RESPONSE_CODE_TRANSACTION_NOT_APPROVED, and to throw with ResponseCodes.INVALID_RESPONSE_FIELD or ResponseCodes.INVALID_REQUEST_FIELD. That way every class names the same constant. I am not adding a private constant in each file, because that would spread the duplication around again.

The change only renames, so behavior should not move, provided the constants hold exactly 5, 7, 9 and 3. I still need to check their definitions before relying on that. The null check on hashin, the comments and the message strings stay as they are. A test should assert that codes 5 and 7 leave fields at their defaults, and that a malformed manage-until value or mpd code still produces an exception carrying code 9.